The location info panel misbehaves in a few situations. Opening a port facility list can throw an index-out-of-range error when a facility has departure item conditions but no arrival condition at the chosen index. The port view also fails when no player manager exists yet, for example in isolated scene testing. The ship count indicator shows nothing at a fleet size of exactly six instead of switching to the "X" count display. The fire power text also needs its starting color remembered so it can be restored later. The panel should handle all of these without errors.

Three places decide facility visibility in almost the same way. If both `Arrivalitemconditions` and `Departureitemconditions` are empty, the facility is shown. Otherwise the code indexes `Arrivalitemconditions[conditionIndex]` and asks the inventory whether the player meets it. Nothing checks that the index is in range. A facility with only departure conditions, or with fewer arrival entries than `conditionIndex` expects, throws. That aborts the whole panel refresh rather than just hiding one facility. The same fault appears in all three branches, so all three need the fix.

I want a missing arrival condition to mean "not shown". I'll add `conditionIndex < facilityData.Arrivalitemconditions.Count` ahead of the inventory call so that short-circuiting skips the index. I considered clamping the index or falling back to showing the facility. Clamping would test the wrong condition. Showing the facility would reveal things the data never meant to reveal. The comment in the first block should describe the new rule. In the third block the inventory call already sits inside a `PlayerManager.Inst != null` check. The visited-warehouse lookup just above it reads `PlayerManager.Inst.Profile` with no check at all. I'll make that fall back to an empty list when there is no manager, so `visited.Contains` still works and no port counts as visited. I'm leaving a negative `conditionIndex` alone, since it probably can't occur. That still deserves a look where the index is computed.

For the ship amount, the `else if` branch shows `shipAmountN` with "X" plus the count when `amount > 6`. The branch before it turns on individual `shipAmount` children, and its upper bound probably stops at five. That leaves exactly six matching neither branch, so nothing is displayed. Lowering the threshold to `amount > 5` closes the gap. I still need to confirm the first branch's bound so the two ranges meet without overlapping.

In `Start`, I'll store `firePowerText.color` in `tmpFirePowerTextColor` before registering `ChangeTextColorOnToggle`. The toggle handler, or code that resets the panel, probably restores the original color from that field. It has to be captured before any toggle change can alter it.

Tests should cover several cases. A facility with departure conditions and an empty arrival list should be hidden without an exception. A facility whose arrival condition is met should still be shown. The port view should open with no `PlayerManager` instance. Ship counts of five, six and seven should each produce a visible, correct indicator.